Adding an audio file by bare name gives it the catch-all category instead of music. It also roots the file under a different storage location than the photo and video code, which use the sdcard root. Bare-name audio should be music and sit under that same root.

Right now the one-argument Add(fileName) passes MediaCategoryType.All to Add(destFileName, category). All reads like a filter value, not a real category for a single audio item, so a file added this way probably lands in no useful bucket. In the two-argument Add, when destFileName has no directory part, the name is combined with rootDir. That value comes from StorageInfos.DefaultStorageDirectory. The video folder and photo folder code build bare names on StorageInfos.sdcardRoot, and the video list's one-argument Add defaults to MediaCategoryType.Movie. Audio should follow that pattern: default to MediaCategoryType.Music and read rootDir from sdcardRoot.

I could leave All in place and make every caller pass a category. But the one-argument overload exists so callers don't have to, and Music is the natural default for an audio list. I still need to check the rest of the audio code for other uses of DefaultStorageDirectory or MediaCategoryType.All. A test should pin down two things. First, Add("song.mp3") yields the Music category. Second, its path is sdcardRoot joined with the name.